The voucher mapping turns project and fee images into Base64 strings through an extension-method call on the raw image bytes. The byte-to-Base64 helper is moving to a plain static method on FileUtilities, so these call sites need to follow it. The voucher output, including for missing images, must stay exactly as it is.

Today the voucher projection builds two Image values, one for the project from spoproimages?.proi_image and one for the fee from the first entry of spotaxas?.spotaximages. Both wrap a null-conditional expression in parentheses and call ToBase64() on it as an extension method. The null-conditional matters: when there is no image, a null reaches the helper. Because the helper is becoming a plain static call on FileUtilities, the extension syntax here has to go. Other call sites elsewhere probably need the same rewrite, and I still need to search for them.

The fix is to pass the same expressions as arguments to FileUtilities.ToBase64 and change nothing else. I must check that the static method takes null and handles it the way the old extension did, whether that means returning null or an empty string. Otherwise a voucher with no project image or no fee image would change its output or throw. A test should map a voucher with images and one without, and compare the Image fields against the current results.